When a preview screenshot is taken, the UI is hidden first and only shown again after the upload dialog and upload finish. If that flow is cancelled or fails partway, the UI stays hidden for good. Starting a second preview while one is still running has a similar problem: the canvases hidden by the first are forgotten, so they never come back. The UI should always be restored once a preview ends, however it ends. An older preview that is superseded should not bring the UI back while a newer preview still needs it hidden.

Right now `SetUiVisibleStatus(false)` overwrites `_currentCanvases` with whatever canvases are active at that moment, and `SetUiVisibleStatus(true)` reactivates that list. `CreatePreviewScreenshot` hides the UI at the start and calls the restore only as its last line, after `SaveToServer`. Any cancellation or exception in the awaits skips that line, so the UI stays hidden. If a second preview starts while the first has hidden the UI, its hide call finds no active canvases and replaces the recorded list with an empty one. The real set is lost, and even a later restore shows nothing.

I'll wrap the body after the hide in try/finally so the restore always runs. Restoring on every exit would break overlapping previews, though. An older run that gets cancelled would make the UI visible while the newer one is still capturing. So I capture `_cts` into a local at the start and restore in the finally only if it still equals `_cts`. I'm assuming a newer preview replaces `_cts`, which I still need to confirm where previews are started. For the canvas list, I'll union newly found canvases into the existing list instead of replacing it, so nested hides accumulate the original set. After a restore I'll clear the list, so a later hide starts fresh and a show without a prior hide stays a no-op. `_appControls.SetVisible` is still toggled directly on every call.

A test should check three things. Cancelling or throwing during the upload restores the canvases. A superseded preview does not restore while the newer one runs, and the newer one restores every canvas hidden by both. Canvases that were already inactive before the first hide stay inactive.